Two navigation bugs in the Android views. Asking to show the host view itself, for example when a request targets the host type, wrongly swaps in a fragment of that type. When a tab page is popped back to, it does not reopen on the tab that was selected before. Navigation should ignore requests for the host, and returning to a tabbed page should bring back the previously selected tab.

ReplaceView does nothing if the requested viewType matches mContent's type, and it also checks the fragment found in MainFragmentContainer. It never checks whether viewType is the host class itself. So a request for the host type gets through and the code tries to place it as content. I'll add a check against GetType() first, so the host, the current content and the displayed fragment are all treated as "already shown." The existing comment only mentions two of these, so it needs to name all three.

For the tab fragment, OnCreate subscribes to SelectedItem, but the saved tab is never restored when the view is reached by a pop. The presenter sets RequestedBy only after Start. That means the view model cannot tell during Start that it was popped to. I'll call ViewModel.PostInit() in OnCreate, after base.OnCreate and before the subscription, guarded by a null check, so the selection is settled before the view reads it. I still need to check how PostInit uses RequestedBy and confirm that calling it on an ordinary forward navigation is harmless. Tests should cover two things. A request for the host type must leave the screen unchanged. Going back from a session's details to the favourites page must leave the favourites tab selected.